Two problems show up with supplier credit note (Gutschrift) betterment data. When a record is filled from an invoice betterment, the supplier currency factor is not carried over, so currency conversions can be wrong. When a record is loaded from the database, the buying list and position prices come out wrong. Both values need to load and copy correctly so amounts are right.

In the copy block that takes values from invoiceBetterment, the code sets SupplierName, SupplierNameAffex and SupplierCurrencyId, but it never sets SupplierCurrencyFactor. The copied object therefore keeps whatever factor it had before, probably a default, while its currency id is updated. The fix is to copy SupplierCurrencyFactor right after SupplierCurrencyId. Whether other currency-related fields are also missing from that block still needs a look. A test should fill a record from a betterment that has a factor other than one and check that the factor matches.

The data reader mapping has an off-by-one error. ContactPersonSizeName reads ordinal 30, then BuyingPriceList reads 32 and BuyingPricePosition reads 33. Ordinal 33 is also the first of the two columns that QuantitySqlConverter.CreateQuantityFromDataReader uses for BuyingPriceBaseQuantity. Column 31 is skipped, so the two buying price values are each one column off. I will change the two reads to 31 and 32, which makes the ordinals follow on from each other. Since SellingPricePosition reads 35, the 33/34 quantity pair already matches the expected layout. I should check the select statement to confirm column 31 really is the buying list price. A load test with distinct values in each column would lock this down.